In the Mensual group of the ribbon, the "Calcular NOMINAS", "Calcular RESICO", "Calcular EMPYPROF" and "DIOT" buttons do nothing when clicked. Users pick a month in the Mes list and expect each button to fill that month's formulas on the matching sheet. Without this, the monthly calculations can't be run from the ribbon.

Right now the designer gives these four ribbon buttons a Label and a Name but wires no Click handler, so clicking them does nothing. The per-month logic seems to live in the Aux classes as methods named M1 through M12, plus DIOTM1 through DIOTM12 on Aux10. Aux8 probably also needs its missing months filled in, M9 for one. I'll subscribe each button's Click with a RibbonControlEventHandler in the designer and put the handlers in the ribbon code-behind. Each handler activates its sheet (Hoja26, Hoja8, Hoja10) and runs the method for the chosen month.

The month comes from the position of the selected item in dropDownMes, plus one. I'll call the method by building its name from a prefix and that number and invoking it through reflection. The alternative is twelve-case switches in four places, which is far more code. The cost is that a misspelled or missing method only fails when the button is clicked, not at compile time. DIOT reuses Aux10 with the "DIOTM" prefix. Tests should pick each month and confirm that that month's column gets filled. They should also cover December NOMINAS and check that DIOT writes formulas for every typed RFC down to the last one.